The apOrders table has an OrderInvoiceUploadedDuration integer column, but the ApOrders entity cannot read or write it, and queries cannot filter on it. Expose it on the entity as an optional integer that loads, saves and works in predicates like the other order fields.

Today the ApOrders entity ends its field list at IncludeParcelBuilder. The column exists in the table, but nothing maps to it, so code has to bypass the entity to use it. I want it to behave like any other field: change tracking, persistence and predicates. That rules out a hand-written side property or raw SQL. Existing rows probably hold NULL, so the property is System.Nullable<Int32> and the field is marked nullable. It uses the same GetValue/SetValue pattern as its siblings.

Several pieces have to agree. The ApOrdersFieldIndex enum needs a new member before AmountOfFields. The field info is registered as a nullable Int32. The database mapping uses "Integer" at ordinal 16, and the entity's field count goes from 16 to 17. The "field count of 10" comment near that mapping already looks stale and needs a look. ApOrdersFields also needs a factory for predicates. A test should round-trip NULL and a set value, and filter on the new field.